The main window's field holding the currently active circuit view has an opaque name, `_f1a9b_`. Every command, dialog and test that works on "the page the user is looking at" reaches through it, and nobody reading that code can tell what it means. I want the field to have a descriptive name so that the code for active-page commands reads clearly. Behaviour must not change.

The main window keeps the open views in `_f1a16_` and the focused one in the public field `_f1a9b_`. Its comment says it is the active one, but the name says nothing. Many places use it to decide whether a page-bound command can run and which `FTCircuit` to act on. These include the split-objects menu enabling, the page list that puts the active circuit last, the `_f18bb_` alias property, and the export, renumber, parts-list and catalogue handlers. Others are `SetChangedFlag`, the properties dialog that starts a linked undo step on the active circuit, and the keyboard-shortcut fallback. The `FormClosed` handler also clears the field when the active view closes, except while the main window is closing all views. I'm renaming the field itself to `ActiveView` and not wrapping it in a property. A property would keep the opaque field alive behind it. A straight rename is purely mechanical, because the field is public and is assigned as well as read.

Since the field is public, every reference in the main window's partial files, the dialogs that reach it through the frame (`_f23f_`), and the test project must change together, or the build breaks. `_f18bb_` stays as an alias and now returns `ActiveView`, so its callers are untouched. Nothing about null checks or the disposed check changes. The existing tests that assert `frame.ActiveView` is the view just opened, or the page just created, are enough to pin the behaviour down once they compile against the new name.